The skin item attachment code marks "catalog could not resolve this name" with a raw cast of minus one to the item and equipment index types. It does this in the group defaults and again in the skip checks in Update. It also has two local names that read badly: a new host object called `each`, and a derived tangent called `tngt`. I want the unresolved-index sentinel written in the catalog's own named form, and these locals given clear names. The code should read plainly to the next maintainer, and item and equipment display binding must behave exactly as it does now.

At construction, NativeSkinItemAttachments groups profile rules by equipment flag and catalog name. Each group is resolved to an ItemIndex or EquipmentIndex through ItemCatalog.FindItemIndex or EquipmentCatalog.FindEquipmentIndex. The Group class starts both fields at (ItemIndex)(-1) and (EquipmentIndex)(-1). Update compares against those same casts and skips a group whose index is unresolved. The comment next to the resolve loop says unresolved names "return index -1". The logic is sound, but the magic number shows up in four places across two types. A reader has to know by convention that minus one means "not found".

The game's index enums probably define a None member for exactly this sentinel. Using ItemIndex.None and EquipmentIndex.None states the intent directly and ties the check to the catalog's own definition rather than a literal. I could add a private constant in this class instead, but that would be a second name for something the enum probably already names. Spelling out the None members is the smaller and clearer choice. Before relying on it, I still need to confirm that None in both enums has the value -1. The catalogs' find methods must return that same value on a miss. If they do, the comparisons in Update stay exactly equivalent. If either enum used a different value, the swap would quietly change which groups get skipped, so this is the one thing I need to verify.

The default initializers on Group matter as well. A group is first built with the sentinel and then overwritten only for its own kind. An equipment group keeps Item at its default, and an item group keeps EquipmentIndex at its default. Update only reads the field that matches g.Equipment, so the unused default is never compared. It should still be the same sentinel, so the object is never in an odd state. I'll change both defaults, and update the comment to say unresolved names return None.

The other two edits are pure renames. In SkinAttachmentCleanupPump, the GameObject created to host the pump component is called `each`, which suggests iteration that isn't there. `host` describes what it is. It is set to HideInHierarchy, passed to DontDestroyOnLoad, and given the component that becomes `instance`. None of that changes. In SkinMesh, `tngt` becomes `tangent`. It is a local inside the vertex loop and doesn't clash with the `tan` array, so the rename is safe. The cross-product expression, the 0.99 threshold on the normal's y component, and the w of 1 stay untouched.

Nothing outside this file should need to change. Group, the cleanup host, and the tangent local are all private or local. No public signature moves, and the log strings such as ECLIPSE_ATTACHMENT_NATIVE_FALLBACK and ECLIPSE_ATTACHMENT_CLEANUP_RETAINED stay as they are.

For tests, what matters is that skipping behavior is preserved. A rule set naming an item or equipment the catalog doesn't know should still produce no lookup of display objects and no binding. A known name should still bind as before. A small check that ItemIndex.None and EquipmentIndex.None equal what the catalogs return for an unknown name would fix the assumption in place. For the mesh path, a vertex with normal (0,1,0) should still get a tangent of (0,0,1,1), matching the existing comment. The cleanup pump should still create exactly one hidden, persistent host when work is pending and it is not quitting.